When the program works with WF-MAG, product lookup by id runs through a branch of its own. That branch carries a copy of the standalone ValraNex query against zenvodor_wyp__towary and zenvodor_wyp__sl_vat. The same copy appears in other places, such as the product lookups by id and by EAN and the reservation and service-order headers. The copies can drift apart as the queries change. WF-MAG should keep getting exactly the same product data as standalone mode, from a single definition.

Right now the chain first checks Properties.Settings.Default.programWspolpraca for "Tryb samodzielny ValraNex". A separate else-if then checks AppSettingManager.GetApplicationSettingActual("sqlProgram") for "WF-MAG". Both branches set zapytanieSQLTowar to the same query text, filtered by tw_id=@idTowaru. The comment on the WF branch explains the reason: WF-MAG products are synchronised into the program's own tables under negative ids (wfmagSynchronizacja), so they are read from the same place as standalone products. Two branches for one query is just duplication. I will fold the WF-MAG check into the standalone condition with an OR, keep the comment, and drop the second branch.

Evaluation order stays effectively the same. Any branch earlier in the chain still wins first. Standalone mode still matches on its own test. WF-MAG still reaches the same query, now one branch sooner, and nothing lay between the two old branches. The same merge is needed in the product lookup file, for both the @towId and @ean variants. It is also needed in the reservation and service-order header code, where the WF-MAG and standalone tests both use sqlProgram. A test should check three things: WF-MAG with a negative id returns the same row as before, standalone mode is unchanged, and a setting that matches neither value still falls through as before.